In the offline package upload loop, the local variables have misleading names. `firstOrder` holds the highest local number in the chunk, and `firstSerial` holds a comma-joined list of fiscal numbers or document types. The names should say what the values are, so readers stop needing a comment to correct them. Behaviour must not change.

Today the loop over chunks computes `firstOrder` as `chunk.Max(item => item.LocalNumber)`, which is the highest number in the chunk, not necessarily the first. A comment apologises for this ("Despite its name..."). `firstSerial` is not a single serial either. It is every item's `OfflineFiscalNumber`, falling back to `DocumentType`, joined with commas. Both values go straight into `PostPackageAsync` as the order number and the descriptive text. I'll rename them to `lastLocalNumber` and `description` and reword the comment so it only states that the highest local number is used as the package order number.

I'm keeping `Max` exactly as it is. Switching to the first item's number might look tidier, but it would change what gets sent to the tax service, and this is a naming cleanup only. The renamed values still feed `PostPackageAsync` in the same order. No test needs to change, though an existing one that checks the order number passed for a multi-item chunk should keep passing.